In the block-wall handling loop, the line built between an exterior wall's lower-or-left and higher-or-right points sits in a throwaway local just so it can be assigned to the wall's extra data. That adds noise to a long method. It should be tidied with no change in behaviour.

Right now the loop records the wall in blockFirstWallDatas under a "block_wall_" key plus the wall id. It then builds a line from exteriorWallData1.LowerOrLeftPt to HigherOrRightPt with CreateLineWith and stores it in curveData2. The very next statement copies curveData2 into wallExtraData.CurveData. After that it sets WallTypeId and looks the wall up with FindWallInDict. The local is used only once, and its name, curveData2, is not clear and suggests a counterpart that the code does not need here.

I'll assign the CreateLineWith result straight to wallExtraData.CurveData. The call order stays the same: the curve is still built after the dictionary insert and before WallTypeId and FindWallInDict. So nothing observable changes. That holds even though wallExtraData is already in the dictionary, because the object is the same either way. No other code refers to curveData2. A test, if I write one, should check that the extra data handed to FindWallInDict still carries a curve whose endpoints match the exterior wall's two points.